The decompose screen's title-bar setup in JLTianMingDecomposeLogic names its boolean arguments to `UICommonTitle.Init` as `isUseMask` and `isMaskCanClick`. Other screens label the same two slots differently, so these names probably do not match what `Init` declares, and the call is likely to break the build. It should compile again with the same values passed.

Right now the `m_title.Init` call passes UI id 620, then `isUseMask: true` and `isMaskCanClick: false`, then the bind money, bind yuanbao and yuanbao currency types. Across the project the same two slots carry many different labels: `bShowMask`/`bTranslucentMask`, `bShowCallBack`/`bSpecialCloseUI`, `bQianYinBt`/`bClostTip`, and `hideCallBack`. They cannot all match the real parameter names. C# rejects a named argument whose name the method does not declare, so this call probably fails for the same reason. The names also read as if they describe behaviour, and that may not be what the parameters actually control.

I'll pass `true, false` positionally rather than guess the right names. That keeps the values and their order exactly as they are, and it matches call sites that already work, such as the `m_title.Init(661, true, false, ...)` in GuShenLevelUpTip. Adding a parameterless `Init` overload to `UICommonTitle` should not affect overload resolution here, because this call has arguments. Sibling screens like JLQiLingDecomposeLogic need the same treatment. A check should confirm the file compiles and that the title still initializes with 620, mask set true, the second flag false, and the three currencies.